Opening the main menu settings screen hangs forever when the settings sign-post row is inactive, for example while it is scrolled off screen. The screen should come up normally in that state and not freeze the game. The menu tests should cover this case.

In MainMenuSettingsSignPostEnabler, the loop that links posts through navigation only fetches the next post with GetNthActivePost inside the branch that checks m_pSignPostContainer.gameObject.activeSelf. When the container is inactive, pNextPost is never reassigned and never becomes null. iNextPost keeps climbing, but nothing reads it, so the loop never ends. The old comment claims the index passing the active count ends the loop, but that only holds if the fetch actually runs. I'll move the fetch out of the branch so it runs on every pass. Wiring stays gated on the container being active, and the loop still stops once GetNthActivePost returns null. Returning early when the container is inactive would also work. Moving one line keeps the loop's exit condition in one place and changes less.

For the test, in MenuTests I'll turn the SettingsPos row off before building MainMenuSettingsScreen, then turn it back on. A hang in the test would block the whole suite, so I'll build the screen inside Task.Run and assert that Wait(5000) returns true. That gives a failing assertion instead of a stuck run. It needs System.Threading.Tasks. Touching Unity objects from a worker thread may be a problem, so that needs a check.